The using directives at the top of this DeclarationDADSU source file, and of several sibling files in the DSN, Dossier and ImportPaie areas, list many namespaces that the code never references. That clutter makes it hard to see what each file really depends on, and it hides genuine coupling between modules. The headers should keep only the imports the code actually needs, and build behaviour must stay the same.

The header of this file in the AlteTra.Velnefen.DeclarationDADSU namespace pulls in many namespaces whose types the body seems never to use. They include the COPLAT40 table tests, Resources, DossierEntreprise, several CalculsDADSU data-access models, Bulletins, Schema, IHM.Common, Protocole, GraceThd and a few Model namespaces such as Bulletin, Establishment, Rubrique and Salarie. I plan to drop those and keep Sage.Common.Tools, Model.Dossier, HelperSystem, the DADSU/DSN/LienPaieExterne/Main model namespaces, Service.ControlDsn, the Valdera DateTime and Meta namespaces, and Velnefen.Main. I would rather rely on the compiler than remove things by hand. If an import turns out to be needed, probably for an extension method or a type with an ambiguous name, the build will fail right away.

The sibling files get the same cleanup. One of them also uses a static import of PaieOutils and loses its `new` typed Model property that hides the base one. That second edit is a real code change, so every caller that relied on the typed view of DeclarationDSNManagerModel still needs a check. There is behaviour to test here, since the removed property's cast threw InvalidCastException when the base model was of any other type. The full solution has to build without new warnings, and the existing tests should pass unchanged.